The evvaFen sources carry leftover noise that makes the BIOS-facing code harder to read and review. There are unused or self-referencing using directives and aliases, casts that do nothing, copies of arguments restored but never needed, and bare magic numbers for sizes and error codes. The code should express the same behaviour more plainly, with named values where they exist, and no output change.

In this file, `using evvaFen;` sits inside a file that is already in namespace evvaFen, so it adds nothing. The `Constants` alias for CASLConstants is probably unused here, but I still need to check that no reference remains. Several casts are also redundant. `(Byte)` on elements of byPMCCapabilities is probably a no-op if that array is already byte[]. The `(uint)` on the result of GetUInt32 is one too, since the method name suggests it already returns a uint. I want to confirm both types before dropping the casts. The 12-bit maximum-value arithmetic, the `& 0x0F` nibble mask, and the `& 0x03` sample-rate truncation stay exactly as they are.

Across the related files, the same cleanup replaces literal 4 sizes with the enSizeIn.eSIZE_4 enum. It replaces the 0x251 retry code with enReturnCode.e_MISSING_COMPONENT, which must equal that value. It also drops argument copies that are only ever reassigned back. Tests should show unchanged output: a capabilities input of 0xFF, 0x3A still yields 2815, and a sample rate above 3 still keeps only its low two bits.